Line-of-sight checks that decide whether a tracked object is visible from an eye point fail whenever an invisible trigger volume, such as an airstrike subzone box, lies between them. Trigger zones should never hide a tracked object; only solid geometry should block the view.

SeesTracked runs Physics.Linecast from the eye to the tracked object's position against Physics.DefaultRaycastLayers. It treats the object as seen when nothing is hit or when the hit collider belongs to the tracked object's hierarchy. The call passes no query-trigger setting, so it uses the project-wide default, which probably includes triggers. The airstrike subzones force their BoxColliders to be triggers in OnValidate, and those boxes are meant to cover areas around the player. A linecast that crosses one stops at the trigger, so SeesTracked reports the object as hidden even when the view is clear.

I'll pass QueryTriggerInteraction.Ignore on this linecast. I'd rather not move the trigger boxes to a layer outside the default mask, because that affects every other query and needs a change in each scene. I'm leaving the other linecast helper with its explicit mask alone for now. It probably needs a look for the same problem. Ignoring triggers also means a tracked object that has only trigger colliders never counts as the hit, but an unobstructed line still returns true, so it is still seen. A test should place a trigger box between the eye and the target and check for true, and place a solid box there and check for false.